When the host loads the add-in, nothing happens. No OPTi-Docs™ task pane appears, and the checked-out, draft and approved control strips are never registered. Even where a control strip exists, clicking it does not bring up the pane.

On load, the add-in should do the following, in order. First it settles the licence, and it goes no further without a usable one. Next it confirms that the host has a user name and e-mail. It then reads the storage location and storage limit into the pane, adds the pane and registers the three control strips, hooks up its events, and checks for updates.

Clicking a control strip should show and refresh the pane.

Connect already declares most of the state it needs. It has the shared csCheckedOut, csDraft and csApproved strip types and their WithEvents command fields, along with the flg_connected flag. It also has handler-shaped subs such as csCheckedOutCommand_Click and csDraftCommand_UpdateState. However, the class has no OnConnection, so when the host starts the add-in nothing assigns applicationObject, builds the options, adds the pane or registers the strips. Everything downstream starts from an empty state. ModuleRefreshTaskPane reads Connect.sfPath, Connect.storageLimit and Connect.frmDMtP, so it depends on those fields being populated.

The click and update-state subs have a second problem. They are named like event handlers but carry no Handles clause, and in VB a conventional name does not wire anything. Since the command fields are already WithEvents, adding Handles csXCommand.Click or .UpdateState to each sub is the direct fix. The compiler then attaches the handlers as soon as OnConnection assigns csCheckedOut.Command and the others. I prefer this to calling AddHandler inside OnConnection, because that would duplicate wiring the WithEvents declarations already promise.

OnConnection needs a deliberate order. It stores the application and add-in instance, creates Commons.OOptions as a new ClsOptions, and calls Commons.p_ModalSplash(False, False). If OOptions.License.HasUsableLicense is false, it sets flg_connected to False and exits. It then calls checkUserName and requires both flgUserName and flgUserEmail, again clearing flg_connected and exiting if either is missing. Only after that does it copy the user name and e-mail from the host options.

For storage, the pane's buttons write to the Software\OPTi-Docs key under the current user, so the key is created when it is missing. DefaultStorageLocation and StorageLimit are read with empty-string defaults into sfPath, storageLimit and the pane's two text boxes. After that comes AddTaskPane with the frmDMtP form, then registration of the three control strip types with their commands captured, then ModuleEvents.EventInit. flg_connected becomes True only after all of that, and ModuleCheckForUpdates.checkUpdatesOnStart runs last. The whole body sits inside a Try that passes failures to dealWithError, so a problem part-way through is reported rather than escaping into the host.

The edge cases are the early exits and the missing-registry case. If either early exit is taken, no pane and no strips exist. The Click subs dereference DMtP, but with no strips registered they should not be reachable. A first run has no registry key, and creating it keeps the later GetValue calls from failing on a null key.

I also need a shared Boolean flg on Connect, because frmTrialSplash sets it when it activates a trial and has to compile against it. Tests should check several things:
- After a first run, a new ClsOptions has a usable licence.
- Loading the add-in with a user name and e-mail leaves flg_connected True, adds the pane, and fills its folder and limit boxes from the registry.
- A missing name or e-mail leaves flg_connected False.
- A click on a strip while the pane is hidden activates and refreshes it.
- UpdateState reports Enabled as True.

Because these tests share Connect's static fields and the registry, they have to run one at a time.